The settings tests for the photo-quality picker pass even when the UI code throws partway through, because the engine catches and logs exceptions instead of failing the test. Quality rows built by the host also lack the toggle's check-mark object. These tests should fail on any logged exception, and the host should build quality rows completely so that real code paths run cleanly.

In these tests the engine records exceptions in Engine.Logs, and the tests only check state such as toggle values, the picker's active flag, the device parser's photo-quality value and the answers list. A throw in the middle of the flow can leave enough state behind for those checks to pass, so a failure goes unnoticed. The likely source is the host's quality-row builder. It wires up _ParentItem and targetGraphic on the USBToggle but never assigns _Mark. Any code that shows or hides the mark probably hits a null and throws, and the error only lands in the log. I'll build the row with a "_Mark" child and assign it to the toggle. I'll also assert that no log entry starts with "Exception" at the end of both the picker-navigation test and the selection test.

While I'm in this file, the view-mode test reads t.name on each active Transform. I'll compare t.gameObject.name instead. I'm not sure the host's Transform reports the owning GameObject's name, so reading it from the GameObject is the more reliable choice. The expected list of SMT_* names stays the same.